The build menu's Utilities tab currently offers only the Solar Panel and the Beacon. Players cannot place a Depository or a Laboratory from it, although the repair droid's mining needs a depository and rovers need a laboratory to be built. Both should appear in the Utilities tab, between the Solar Panel and the Beacon. Each should be buildable through the usual placement and mini-game flow. A built Laboratory should be able to produce a Rover the player can board and drive.

Right now the only way a depository exists in tests is the MachineWorld.Depository helper. It builds a bare StructureObject marked isUtilityObject, adds an ObjectInventory with capacity 12, and skips the real build path. That hides whether a player can actually get one. The Utilities tab assertion in BuildingTests confirms it: only "Solar Panel" and "Beacon" are listed. I want Depository and Laboratory to be real buildables in that tab. Once they are, the helper and the `utility` parameter on MachineWorld.Structure are no longer needed, and I can drop them.

The repair droid test should build its nearby depository through the tab: give 2 Iron, activate the "Depository" entry, run, press Activate, and play the mini-game. It then reads the inventory from World.UtilityParent. The far-away one can come from BuildWorld.SpawnStructure. The test should also check that "Patrol & Mine" is missing before any depository exists and present afterwards.

For the laboratory I'm adding a DrivingTests case that goes through the whole chain. It gives 5 Iron and 1 Copper and builds the Laboratory; 2 Iron should remain. Choosing "Build Vehicle" should show BuildTreePanel. Pressing Activate should start a mini-game titled "Build Rover" and use up all the Iron and Copper. After the mini-game, a VehicleManager whose DatabaseVehicle type is "Rover" should sit 7 to 9 units from the lab on the flat plane. Finally, BoardVehicle plus 3 seconds of forward axis should move it more than 10 units. The exact resource costs and the spawn offset come from the data and placement code. I still need to check those there so the test pins real behaviour.